When an HttpPostAdapter is told to ignore certificate errors, it loosens certificate checking for the whole process, not just its own request. Every later HTTPS call in the application then goes through the adapter's relaxed check. Reading back a post parameter by its original name also fails: AcquirePostParameter returns nothing, or an encoded value, for anything that was appended. I want the relaxed check to apply only to that adapter's own request and the global setting left untouched. I also want AcquirePostParameter to return the value exactly as it was appended.

InitiateSSLTrust currently assigns its delegate to ServicePointManager.ServerCertificateValidationCallback. That setting is process-wide and is never reset, so one adapter built with IgnoreCertificateErrors changes the checks for every other request that runs afterwards. HttpWebRequest has its own ServerCertificateValidationCallback. I'll have InitiateSSLTrust take the request and set the callback there. The call then has to move to just after WebRequest.Create, because there is no request object before that. I'll keep the delegate limited to RecipientUri.Host as it is now. The request comes from an "as HttpWebRequest" cast, which gives null for a non-HTTP scheme. The try block in InitiateSSLTrust probably catches that case, but it still needs a look.

AcquirePostParameter looks up Parameters[Name] directly. AppendPostParameter probably stores both names and values URL-encoded, so the raw lookup misses or returns the encoded form. To match that, I'll encode the name before the lookup and decode the value that comes back. It is worth checking that the encoder used when storing is HttpUtility.UrlEncode, so the keys line up exactly.

While I'm in Post, the WebException handler reads exc.Response for its error text but never closes it. That can hold a connection open. I'll close it when it is not null.

The tests should cover both fixes. AcquirePostParameter("longUrl") should return the original long URL. Posting through an adapter constructed with the ignore flag should still work, and afterwards ServicePointManager.ServerCertificateValidationCallback should still be null.